When a story character fades away and then back into view, callers cannot tell when each fade has ended. IsFadeInFinish and IsFadeOutFinish are not set on the normal paths, so anything waiting on them can hang. The second fade should also start from where the first one stopped, not from a stale value. The fade should drive the object's cached UI graphic rather than require a separate Image component.

Right now FadeIn only attaches an iTween completion callback in the branch that ends with FadeEnd, and FadeEnd just deactivates the object. The other branch has no completion callback at all. FadeOut's tweened path also has no completion callback, and its immediate path sets the alpha without marking the fade as done. So IsFadeInFinish and IsFadeOutFinish are probably never set on these paths. Separately, FadeUpDate looks up an Image with GetComponent instead of using m_pGraphic cached in Awake, and it never records the tweened alpha in m_fNow. The immediate FadeOut path reads m_fNow, and the tween start probably does too, so a follow-up fade likely begins from an old value.

I'll wire an oncomplete handler into every tweened path: a private FadeIn_OnComplete and a private FadeOut_OnComplete that set the matching flag. FadeEnd also sets IsFadeInFinish before deactivating, because that branch keeps its existing behaviour. The immediate FadeOut path sets IsFadeOutFinish directly. FadeUpDate stores the alpha in m_fNow and writes to m_pGraphic. That keeps it consistent with the Graphic cached in Awake and works with any Graphic, not only an Image. A check that only polls alpha would be possible, but the flags already exist and callers expect them to be set.

A test should do FadeIn, wait for IsFadeInFinish, and check that the image alpha is 0. It should then do FadeOut, wait for IsFadeOutFinish, and check that the alpha is 1. That covers both callbacks and the hand-off from one fade to the next.